The scene test classes keep repeating the same verbose lookups: casting Object.FindObjectOfType(typeof(X)), walking GUISpriteUI elements, or reaching for PlayerData.Instance.activePlayerTransform. Some also carry private copies of these helpers. The tests should read as plain statements of intent, with shared lookups defined once.

In LobbyTests the Lobby property casts Object.FindObjectOfType(typeof(MultiplayerManager)) by hand. The join assertion does the same for MultiplayerTest before reading joinedRoom. The other test classes have the same noise. VehicleTests keeps its own F<T>, Hud and Enter helpers, and MenuTests its own Sprites. UiTests writes the sprite filter, the find cast and the active-player lookup inline. The cause is that SceneTest provides none of these, so each class rebuilds them or inlines them.

I'll give SceneTest a generic One<T>() for the single-object find. Other shared helpers such as Sprites, Active, G, Hud, Play and Enter go there too, and the private copies are deleted. I'm not promoting VehicleTests' F<T>, because One<T> says what it expects. In this file only the two lookups change, and the assertions stay exactly as they are. One<T> should probably behave like the old cast, yielding null or failing clearly when nothing matches. The Lobby_ListCreateAndJoin test must still pass unchanged, which pins down that the helper finds the same objects the old calls did.